Music coverage misses the paths back to the menu. Reloading the menu scene, or leaving a level through the pause menu's Menu button, should play "Menu Theme" from a single music source. We need to confirm that neither path leaves the wrong track or overlapping music playing.

The existing music test only covers the forward path. It checks that "Menu Theme" plays at startup. It then clicks the Level 1 and Play buttons and waits until scene 1 is active. Finally it asserts "Level Theme" is playing. It never reloads scene 0, and it never returns from a level. Those are the paths where a persistent MusicManager is most likely to go wrong. A menu scene that brings in its own MusicManager could leave two copies alive. The clip could also fail to switch back.

I'm extending the same test rather than writing a new one, because it already holds the AudioSource reference from MusicManager.Ref. First I call Load(0) right after the startup check and assert the clip is still "Menu Theme". Later, from the level, I click the Pause and Menu buttons and assert "Menu Theme" again. The key check is that exactly one MusicManager found in the scene has a playing AudioSource. A clip-name check alone would miss a second manager playing alongside the first. I still need to confirm that MusicManager's handling of duplicates and scene changes actually satisfies these assertions.